When several resources are selected for routing, the workflow behaves incorrectly. The LOCK_SEQUENCE check is skipped entirely unless exactly one resource is selected. Also, an object matched by more than one selected resource gets duplicate main routing entries with the same process ID. The lock check should apply to every selected resource, and each object should be routed once however many resources match it.

Right now the LOCK_SEQUENCE check on dtfemvtemvt is guarded by Rows.Count == 1. With two or more selected resources the Select("LOCK_SEQUENCE = 1") lookup never runs, so a locked sequence goes through unchecked. Changing the guard to Rows.Count > 0 makes the same lookup run over all selected rows. The body of the check stays as it is: it already treats any matching row as a hit. Inside the per-detail loop, an INPUT_MAIN row is added every time a resource matches, with PROCESS_ID set to Pid. Two matched resources therefore yield two main rows for one process, which is probably why the check was limited to a single selection before.

I want to keep the INPUT_RESOURCES rows per resource and make only the INPUT_MAIN row unique per PROCESS_ID. The simplest way is to check INPUT_MAIN with Select("PROCESS_ID = " + Pid) before adding. That avoids restructuring the loop, and it fits how the table is already being built. The first matching resource decides RUN_ID, and STAGE_ID comes from stageId. The same duplicate-main pattern exists in the other routing paths (iprocessId, ProcessId), and they need the identical guard. For tests, I'd cover two resources on one object producing one INPUT_MAIN row but two resource rows. I'd also check that a multi-selection containing a LOCK_SEQUENCE row triggers the lock handling, and that a single selection behaves as before.